The UI system no longer builds against the current round settings. The score display's team-mode and best-of checks, and the quick-chat early exit, compare against enum members that don't match the round mode, team mode and level mode enums. Names like Input and Player are also ambiguous here. Score displays should detect team and best-of matches correctly, and quick chat should stay off when playing back a replay file.

CreateScoreDisplay derives teamMode and battleXMode from f.RuntimeConfig.RoundSettings by comparing against TeamMode.TeamMode and RoundMode.BOX. UpdateQuickChat bails out when LevelMode equals LevelMode.LevelMode. Those member names don't line up with the enums RoundSettings now uses. Elsewhere the code uses TeamMode.Team, TeamMode.None, RoundMode.BestOf, RoundMode.Story, LevelMode.Story and LevelMode.Online. So I'm pointing the team check at TeamMode.Team and the best-of check at RoundMode.BestOf, which pairs with BOxTargetRoundWins. Quick chat is skipped only for LevelMode.ReplayFile, since a replay has no live local players to chat. I want to confirm that member exists and is the intended mode.

The file pulls in Quantum, Rewired and UnityEngine together. Input clashes with Quantum's Input struct and Player with Rewired's, so I'm adding aliases: Input to UnityEngine.Input and Player to Quantum.Player. Aliasing is less intrusive than fully qualifying every use. I'm also adding System.Linq for the query helpers the partial class probably needs; other parts of the partial may need the same check. Tests should cover score displays in team and best-of rounds and confirm that quick chat returns early for replay files but not in other modes.